A property type name stored by one part of the system does not always mean the same type when another part reads it. Spellings already in use, such as "LONG", "DOUBLE", "none" or "Value", should name the same property type everywhere.

Today `PropertyType` has only one name per kind: Null, String, Integer, Float, Bool and Date. A name written in another part's spelling ("STRING", "INTEGER", "LONG", "BOOLEAN", "Unknown") therefore has no matching member. Reading it probably fails or needs a separate mapping. I could add a converter for this, and the file already imports `Tools.Utilities.Converters`. Instead I make each spelling an alias member with the same value. Then plain enum parsing accepts every spelling, and no lookup table can drift out of step. `EditType` gets the same treatment. The converters import is probably left unused, but I still need to check that.

The risk is the other direction. When several names share a value, `ToString` does not promise which name it returns, and `GetNames`/`GetValues` now report the duplicates. I need to look at any code that writes these names out or lists the members. A test should check that each spelling parses to its intended value, and that a name written out and read back keeps its value.